Several scene builders each carry their own helper for loading a numbered set of choice sprites. Table has a public one that other builders call through Table, and two other builders keep private copies that also take a size. The three do the same thing. There should be one shared way to load these sprites, reachable from every builder.

Right now Table.Choices builds `count` sprites, three by default, named `name + i` through Art with Art's default size, using Enumerable.Range and Select. The last-scene builder reaches into Table for it. Two other builders each define a private Sprites(name, width, height) that does the same thing with an explicit size and a fixed count of three. The duplication is there because the helper ended up in Table instead of in the shared Build class that every builder already imports statically. I will move a single Choices into Build. It takes width and height defaulting to 1f and count last, defaulting to 3. It fills the array with a plain loop, so those files no longer need System.Linq.

Putting width and height before count means that the tableCloth calls passing Puzzles have to name the argument as `count:`. Otherwise the int would bind to width. I also have to check that Art's own default size is 1 by 1, so calls that drop the size still produce what they did before. The two private Sprites copies are deleted, and callers in the builders drop the Table prefix. A test should check that Choices returns `count` sprites named with suffixes 0 to count-1 at the requested size.